Three service-side bugs need fixing, each with a regression test.

First, if a player taps a share ad box, picks the crystal option and cannot afford it, the box disappears but no new ad box ever pops again.

Second, if the player leaves the app repeatedly while an interstitial is still on screen, the game tries to show an interstitial that has not loaded yet.

Third, a gacha with no end date breaks local notification scheduling when the app is paused.

All three should behave normally and log no engine errors.

In `AdBoxObj`, the CRYSTAL result calls `GameMoney.Use(sharePriceCrystal, GameMoney.TYPE.IAP_ITEM)`. On failure it only releases the game object to the pool. The success path probably lowers the pop manager's count of live ad boxes, but this branch never calls `PopManager.Instance.MinusAdBoxObjNum`. The counter then still thinks a box is on the field, so the interstitial box that should pop every 120 s never appears. The fix is to call `MinusAdBoxObjNum(type, true)` in that branch. I considered leaving the object alive instead, but the player has already dismissed it, so releasing it and fixing the count is the sensible choice.

For notifications, `GachaMasterManager` builds a "gacha ends" notification for every available gacha. It does not check whether `date_to` is empty. An open-ended gacha then produces an end time it cannot compute, probably an error that stops scheduling. Skipping entries with an empty `date_to` is right, because such a gacha has no end to announce. The interstitial double-show needs its own guard in the ad code, which I still need to look at. The visible symptom is a record ending in "(not loaded)".

For tests, I'll add one that forces a share box, zeroes the crystals, chooses crystal, runs 121 s and expects an `AdBoxObj` to exist again. I'll extend the five-minute interstitial test with eight pause/away/resume cycles and no frame between them, then assert that no record ends with "(not loaded)". In the notification test, I'll turn notifications back on and rewrite `GachaMasterTable.csv` so a gacha has no end date. I'll then pause and assert that the scheduled list still contains an entry at 32 × 86400 seconds. Every test also asserts that `EngineHost.Errors` stays empty.